The public Business2BPM method in PrideNex.Process runs the HR workflow business step but returns nothing, so external callers cannot tell whether it succeeded. It should report the same ReturnCode the process code already checks internally, so that callers can handle failures.

Right now Business2BPM is a public void wrapper that calls the private RunBusiness2BPM and throws away its ReturnCode. Inside the class, the code that passes BusinessCode "1005" calls RunBusiness2BPM directly and checks rc.Code < 0 to set RCode and stop. Outside callers get nothing back, so a failed operation-log write or business step goes unnoticed. The wrapper adds nothing beyond hiding the result.

I'll fold the two into one method: Business2BPM becomes public and returns ReturnCode, and the private RunBusiness2BPM goes away. The internal caller switches to Business2BPM with the same arguments (TaskID.ToString(), StepID, "1005", "1"). Changing the return type from void to ReturnCode is source-compatible for C# callers that ignore the result. Binary consumers would need a rebuild, and that still needs a look. A test should confirm that a negative Code from the business run reaches the caller unchanged.